Claiming all task rewards from the task panel happens immediately, with no confirmation. The game is supposed to ask first, with a sure button and a don't-ask-again option. The host should set up that confirmation so claim-all can be confirmed, and so the prompt can be turned off.

In the task panel's button handler, AllFinish_True runs directly. I am changing it to call ShowTips unless PlayerSetting_OnGame.DontShowTaskTips is set. The confirmation frame and its buttons then have to exist in the host's reconstructed hierarchy. Right now the host maps children of UIPanel_Task only through RootSetup, which builds the Type_MTF filters. Nothing places Sure_AllFinishButton or DonShowTips under a TipsFrame. I follow the existing Inside mapping convention and point both names at "TipsFrame", so they resolve as UIPanel_Task/TipsFrame/…. I don't write special-case setup code for this.

The tests need updating. The exchange-task claim now clicks AllFinishButton and then TipsFrame/Sure_AllFinishButton. The recycle case should show that clicking AllFinishButton alone leaves yuanbao (item 95) unchanged. Only after DonShowTips and the sure click does the currency rise, while iron stays the same.